The scanner and UI code has picked up clutter that makes it harder to read and trips compiler and analyzer warnings. It has redundant casts, ToString() on values that are already strings, Convert.ToInt32 on int arithmetic, and locals that are assigned but never read. I want this noise gone across the project, with no change at all to scanning, search, paging, zoom or export behaviour.

In the scan-button handler, iParam is compared against (int)3, a cast that does nothing on an int literal. Just before Marshal.StructureToPtr, a local size takes Marshal.SizeOf(typeof(ST_SCAN_PROPERTY)) and nothing reads it. In the recognition branch, a string test is filled with Marshal.PtrToStringUni on stImageAttr1.stImgConfig.szMRZResult and also never used. I want to drop the cast and both locals. Before dropping test I need to be sure PtrToStringUni has no effect anyone depends on. It only reads the pointer, so the MRZ result stays in stImageAttr1 for whatever consumes it later. The StructureToPtr call with fDeleteOld true stays exactly as it is, because the buffer still has to hold a marshalled ST_SCAN_PROPERTY.

The same cleanup applies in other files. It covers Text.ToString() calls, the cast on iknowHandle, 1.ToString() becoming "1", and single-use locals like myFile and the intermediate object obj. It also covers Convert.ToInt32 around int multiply and divide. That last one is safe because int / 2 already floors, so the known odd-size rounding loss is unchanged. The Convert.ToInt32(0.5 * ...) centring calls stay, since they convert a double. There is no logic to test. A build with no new warnings and a quick scan, search and zoom round trip should confirm nothing changed.